The duplicate check on the picture and link rows has two faults. Rows that are cleared still count as equal and get flagged red. Once a box turns red, it stays red, and the warning text stays up after the duplicate is fixed. The check should reflect only the current entries, so users aren't misled into "fixing" rows that are fine.

Today CheckRepeat compares pairs of picture texts, and pairs of link texts when the pictures differ, though a break ends the inner loop for that row. Empty strings compare equal, so any two blank rows are marked red. The method only ever sets BackColor to red and never clears it. It also never resets labelCheckRepeat, so a warning like "提示：有重复，已标红显示~" stays after the user removes the duplicate.

I'll make the method start from a clean state. First it sets the label back to "提示;". Then, while it collects the texts, it resets each picture and link box to white. The equality tests also need a non-empty guard, so blank rows are skipped. A cleaner alternative would be a separate reset routine called by the preview, but resetting inside CheckRepeat covers every caller. One caveat: indexing pics[0] assumes the boxes exist, even though the collection code allows for a missing box, and that still needs a look. The test should clear textBoxPic4 and textBoxPic5, preview again, and pin that textBoxPic2 is no longer red and the label reads "提示;".